The transition layout code names its work list `stateStack`, but the list is used as a first-in, first-out queue for a breadth-first walk. The comment has to explain that the name is wrong. The initial-state loop also copies the loop variable into a pointless local `t`. Both make the ordering logic harder to follow. Rename the list after what it actually is and drop the redundant alias. Output must stay exactly the same, because the layout is meant to be stable from run to run.

The writer first emits every transition out of `contract.InitialState`, ordered by `ToState.Name`, and records each target in a list. It then loops while that list is non-empty. Each pass takes element 0 and, unless that state is the initial one, writes its unprocessed transitions and appends any new targets. It finishes with `RemoveAt( 0 )`. That is a FIFO queue, yet the list is called `stateStack`, and the comment has to say it "works as a FIFO queue" to make up for the name. In the first loop, `var t = transition;` is probably a habit left over from old closure-capture concerns. Nothing captures `t` there, so it is just noise.

I'll rename the list to `stateQueue` everywhere it is used, use `transition` directly in the first loop, and reword the comment so it states the FIFO order instead of apologising for the name. I'm deliberately not switching to `Queue<State>`, even though the pattern suggests it. The code relies on `Contains` to avoid re-adding a state, and a state stays in the list until `RemoveAt( 0 )` runs after its transitions are written. Keeping the same `List<State>` means the ordering and duplicate checks stay identical. Any other structure change needs its own careful look. A related cleanup renames `ms`/`mr` to `sendingEndpoint`/`receivingEndpoint` elsewhere, in the same spirit. A test should compare generated output for a contract with shared transitions, cycles back to the initial state, and unreachable states, and confirm it is byte-for-byte unchanged.